The generated Varwin logic scripts wrap values in casts that do nothing, such as `(dynamic)` around `Collection.Get(...)` results and `(object)` on literal assignments to `.Value`. This makes the scripts noisy and harder to read and review. The code should read cleanly and stay consistent across scripts, with exactly the same runtime behaviour, including which audio sources the two loops here touch.

In this script, both passes over the audio wrappers iterate `(dynamic) Collection.Get("Varwin.Types.VarwinAudio_...VarwinAudioWrapper")`. The first pass deactivates every source not matched by id against 642, 646 and 644. The second pass uses the same exclusion test and sets volume to 1. Other scripts already call members straight on `Collection.Get(1)` with no cast. That only compiles if `Collection.Get` already hands back `dynamic`, probably for both its id and type-name overloads. So the explicit cast adds nothing, and I'm dropping it here and in the sibling scripts to match. I'm also dropping the `(object)` boxing on `.Value` assignments there.

The one thing I need to confirm is the return type of the string overload of `Collection.Get`. If it returned `object` or a typed enumerable, removing the cast would break compilation or change how `foreach` binds. If it is `dynamic`, enumeration is bound at runtime exactly as before. The loop bodies, the id comparisons through `VCompare.NotEquals`, and the logging calls stay untouched, so which objects are affected does not change. Since other files also change, I have to make sure every generated script still builds. A test should pin down that after this routine runs, only sources outside 642, 644 and 646 end up deactivated with volume 1, and the three excluded ones are untouched.